The Atlas Defense gameplay classes carry XML doc summaries that only cite requirement IDs such as "REQ-005" or "REQ-001, REQ-002". The formula comments on the rolling omega and score methods open with "F2 Formula:" and "F3 Formula:". These labels point to a planning document, so in IntelliSense and generated docs they tell a reader nothing about the code. The IDs also go stale as requirements get renumbered. I'd like those tracking labels gone, so the documentation describes only the code itself and the actual formulas stay.

Right now nearly every class in this namespace has a one-line summary that is just a requirement tag. FeedbackRouter and ScoreCombo say REQ-005, GlobeController says REQ-001 and REQ-002, MeteorInstance and ShieldSystem say REQ-004, MeteorDirector and WaveStateMachine say REQ-003, PropTracker and ContactBus say REQ-006, and RollKinematics says REQ-002. The method docs on RollKinematics.ComputeRollingOmega and ScoreCombo.OnIntercept start with "F2 Formula:" and "F3 Formula:" before the real equations. When you hover a type, the tooltip shows only an opaque ID, which is worse than having no summary at all.

I could rewrite each class summary into a short real description instead of deleting it. That means guessing at intent for classes like ContactBus or FeedbackRouter, and a wrong guess does more harm than no summary. So I'm removing the class-level tag summaries outright. If anyone wants proper descriptions, they can add them later. For the two formula docs I'm dropping only the "F2"/"F3" label line. The equations stay: "Omega = (normal x tangential_velocity) / radius" and "score += (base + bonus_near) * combo". Those are the useful part.

There are edge cases. Some classes already have other summaries on members, such as the ones on FeedbackRouter, MeteorInstance and ShieldSystem. Those are separate blocks and stay untouched. Each method summary still needs a valid opening and closing summary tag after its first line goes, so I'll check that the XML stays well-formed and no stray empty summary is left. If the project treats missing XML comments as warnings-as-errors, public classes without a summary could break the build. That setting probably isn't on, but I need to check the project settings.

I also need to grep the rest of the project for leftover REQ- or F-number labels, since other files may use the same convention. Any tooling or tests that match on these tags would need a look too. Nothing executable changes, so no behavior test applies. A compile with documentation generation enabled is the check that matters: no malformed XML warnings and no new missing-comment errors.